Three parsing and receiving problems need fixing. RFC 5424 structured data is cut at its first space, so most of it ends up in the shown message. Any message whose text starts with a digit is taken as RFC 5424: an ISO timestamp right after the PRI, or a Cisco sequence number such as "45:", loses its first digit. Choosing an encoding, stopping, and picking the first entry again keeps decoding with the old encoding. Structured data should be split off whole, only a real version should count as one, and each start should use the encoding shown in the toolbar.

Right now extractRFC5424StructData just forwards to extractRFC5424Field. That reads one space-delimited token, the same rule used for the header fields. It works for "-" and for an element without parameters. But a real element such as [exampleSDID@32473 iut="3" eventSource="Application"] breaks at the first space. The rest of the element, and any further elements, stay at the front of szFinalMessage. Quoted parameter values can also hold spaces and an escaped "]", so splitting on the next space or the next "]" is wrong too.

I'll match one or more bracketed elements from the start of the string, followed by an optional single space. Inside a bracket, a character is either not a quote and not "]", or part of a quoted string. A quoted string allows any escaped character after a backslash. That keeps \] and \" inside a value from closing the element or the string. A regular expression fits here because a small loop that tracks quote and escape state would do the same work with more room for mistakes. If there is no match, the value is "-" or something unexpected, and I fall back to extractRFC5424Field. The "-" case then still becomes an empty string, and the comment at the call site should say that without claiming the single-token rule.

extractRFC5424SyslogVersion tries to parse szMessage[0] as a digit, and if it parses, it takes that digit as the version. So "<13>2024-01-15T10:00:00+01:00 ..." is read as version 2 and is sent down the RFC 5424 path with its first digit gone. The same happens to "<189>45: *Mar ...". It also reads szOut[0] after removing one character, which probably throws on a one-character remainder. I'll require at least two characters, a space as the second one, and a digit as the first. Then I remove both characters at once. That also stops the code from reading a character after the end of a short string. Messages that now fail this check drop through to whatever path already handles them. Their text is no longer cut.

For the encoding, cmdStart_Click only calls SetEncoding when the toolbar index is above 0. SetEncoding in the receiver also ignores index 0. So after picking index 2 (Unicode), stopping, and picking index 0, the receiver keeps decoding UTF-16. Index 0 looks like a real choice in the toolbar, probably the system default encoding, so "0 means leave it alone" is a trap. I'll pass the index through on every start and make the receiver always apply it. Both guards have to go, and the doc comments on cmdStart_Click and SetEncoding should drop the sentence about index 0.

Other callers of SetEncoding may have relied on 0 meaning "no change". That still needs a look, but I'd expect only the toolbar path to pass it.

Tests should feed the RFC 5424 example with two structured-data elements, one holding "\]" inside a quoted value. The message must come out as "An application event log entry" and the source as "mymachine". An ISO-timestamped message and the Cisco "45:" message must keep their full text. For encoding, a test should start with index 2 and send UTF-16, then stop, switch to index 0 and send in the default encoding. Both should show "grüße". The existing check that a second receiver on a busy port aborts can stay on the port used by the second start.